The mute-to-volume rules in the sound mix code are hard to follow from their comments alone. Readers have to work out how mute percentages become a volume factor, and which inputs are rejected or clamped. Short, plain notes would make the behaviour clear before anyone edits the rules.

SoundMixRules already has a doc summary saying every value is a Mute percentage, with 0 as full volume and 100 as silence. It does not say how two mutes combine. My reading is that the factor is the product of what remains of each, and a short note on the class should say so. In the factor function, the existing comment says a non-number master or category mute rejects the whole call and no partial gain is computed. I want to add that infinity counts as well, and that finite values outside the range are clamped and still succeed, flagged Clamped. I still need to check the clamping branch and how IsNumber treats infinity before I write that down.

Level's summary explains where validation happens but not what it does. One line saying it clamps into 0..100 and rejects NaN or infinity fills that gap. This is comment-only work and needs no test change. Still, the existing tests should pin exactly what the new notes claim: NaN and infinity are rejected, and 150 or -5 clamp with the Clamped reason.